In the job list, tapping the customer search only pops up "This function is work in progress!". The job filter also fails as soon as it runs. Other screens need things from the page service that it cannot give them yet: a plain OK alert, an action sheet, a page for creating a new job (optionally for a given customer, with a way to hear when it is saved), the signed-in user's menu with a "Task Info" entry that opens the materials of a chosen task, and a way to open a screen from its view model. Without these, the customer-driven job workflow cannot be finished.

The page service today wraps navigation and offers DisplayAlert with explicit buttons, a yes/no DisplayQuestion and GetTopModal. View models that want a simple OK alert or an action sheet reach for Application.Current.MainPage themselves. That is what the job list's customer search does today. It also ties them to the running app instead of the interface they are given. I am widening the interface and implementing each new member here.

DisplayAlert gets a two-argument overload that defaults to "OK". DisplayActionSheet takes an AlertActionSheetModel, passes its Title, Cancel, Destruction and Button array to the main page, and returns the chosen text. NewJobPage builds a JobListViewDetailModel, presets SelectedCustomer only when a customer is passed, and attaches the saved handler, which may be null. GetPrivateMenuItems returns a single "Task Info" entry. Its TargetPage casts its argument to UserTask and opens JobMaterialListView with that task's ID. A non-UserTask argument would throw, so callers must pass the selected task.

For the generic PushAsync I could keep a hand-written view model to view map. Instead I let it find the view by reflection. It creates the view model from the given arguments plus this service appended last, so the view model's constructor must end with the page service. It then picks the first Page type in the view model's assembly whose constructor's first parameter is that view model type. That constructor is called with the view model, plus this service when it takes more than one parameter. If no view matches, First throws. That case is worth a test, along with the argument ordering and the one- and two-parameter view constructors. The usings need System for Activator.